The employee edit form casts every result it gets from the business-layer query calls to its concrete type: the duplicate-name check, the reload of the stored employee, and the ticket lookup on rename. These casts are noise and hide type mismatches until run time. The form should use the typed query results directly. The same cleanup is wanted in the other edit forms, with no change in behaviour.

Today the duplicate-name check casts the result of biz_Employee.Query_osByCond to os_Employee. The modify path casts the result of biz_Employee.Query_oByID to o_Employee. The rename check casts the result of biz_Piao_Out.Query_oByCond to o_Piao_Out. If these query methods already return the concrete types, probably through a typed base class, each cast is redundant. Dropping the casts lets the compiler report a mismatch instead of deferring it to an InvalidCastException. I still need to confirm that biz_Employee and biz_Piao_Out really return os_Employee, o_Employee and o_Piao_Out. If they don't, removing the casts breaks the build, and the fix belongs in the biz classes, not in a switch to "as" casts here.

Behaviour must stay the same. A null from the query passes through a direct cast unchanged, so the existing null checks still do the same job. Those are the os/objs length check, the "修改的员工已不存在" message, and the pok != null test that opens FrmD_InputEmployee_名称重复. The same pattern appears in the customer-tree and warehouse forms, so I am updating those together. Tests should pin three things. A duplicate name is still rejected. A missing employee still gives the refresh message. Renaming an employee whose old name is on tickets still opens the dialog, and cancelling it still aborts the save.